Choosing Restart or Home from the game-over screen while the crash slow motion is still running leaves the game stuck in slow motion, because the time settings are not restored before the scene reloads. Both buttons should always return play to normal speed and a normal physics step, from pause or from game over.

Today `OnClickRestart` and `onClickHome` reset `Time.timeScale` to 1 only when `gameState` is `isPause`. The slow-motion coroutine drops the time scale to 0.05 and waits 0.15 s of scaled time, about 3 real seconds, before it restores 1. Loading a scene ends that coroutine, and `Time.timeScale` is global, so it survives the load. A restart or a trip home in that window therefore keeps the game at 0.05. The slow motion probably also shrinks `Time.fixedDeltaTime`, which is global too and also survives the load, and the coroutine's restore never puts it back to 0.02.

I widen both checks to cover `isGameOver`. Resetting in every state would also work, but keeping the check narrow follows how the code is already written. Each path then sets the time scale to 1 and `fixedDeltaTime` to 0.02, and the coroutine's restore does the same, so every path leaves the physics step at 0.02. A test should trigger game over, click each button before the slow motion ends, and assert a time scale of 1 and a step of 0.02.